Looking up a registry office by id returns the wrong record. The lookup reads from the unit kind table and fills registry-office fields with unit-kind data. The lookup should read the registry office table so callers get real registry office details. Resetting the cached list also affects copies other code still holds.

The by-id lookup in this registry office data manager, when the item isn't found in memory, queries entity.unit_kind and projects into RegistryOffice. It sets Info, FromDate, Level, ReplacedByIDX and Selectable, which are unit-kind columns. This is probably a copy-paste from the unit kind manager. I'll query entity.registry_office instead and map only the columns that make sense for a registry office: code, name, id, to_date, and is_institute_kind into IsInstituteKind. I still need to check that the registry_office entity and the RegistryOffice type actually expose those members.

The reset method currently calls _currentList.Clear() before setting _currentList to null. If another caller already got that list reference, Clear empties it for them as well. I'll just drop the reference and let the next load build a fresh list. A test should check that a by-id lookup returns a registry_office row's values, and that a list obtained before a reset keeps its items.